On a fire main with a sloped pipe, the pipe elevation label always shows the pipe's start elevation, wherever along the diagram line it is placed. A label placed near the sloped second pipe's low end should show that end's elevation (2.9 m, not 3 m). Otherwise the diagram misreports the pipe's height.

Today the combined test runs CmdSystemDiagram on the fire main model and then CmdLabelPipeElevation. It expects the second pipe's DetailLine 100008 to run level at y 5900 from x 8000 to x 12000, and the label text to be "3.000m", the pipe's start elevation. A level line and a single start value hide any slope, so a label near the low end gives the wrong height. The elevation should come from the end the label sits near. For a sloped pipe that end's elevation differs from the start value.

After the fix, the expected line runs from (16000, 5800, 0) to (12000, 5900, 0). It is drawn from the low end, and its end y values differ, as they should for a sloped pipe. A label near that low end should read "2.900m". The fire main model probably needs a real slope on its second pipe. The line's element id also changes to 100003, probably because the diagram creates elements in a different order; I still need to confirm that. The test should pin both the sloped line's endpoints and the 2.9 m text. A follow-up could check that a label near the high end still reads 3 m and that level pipes are unaffected.